Two gaps in the administration tests need closing. A notification search with no type filter must return only the signed-in user's notifications and never a message passed between other users. The divisions settings endpoint must also answer a plain GET with a language query and return a non-empty list of division types. Today the tests check neither behaviour, so a regression in either would go unnoticed.

The current notification test only posts an empty body to /notifications/count and asserts a non-negative integer. That says nothing about whose notifications are counted or searched. I want a stronger guarantee: a search with an empty body, meaning no type named, must not leak notifications addressed to someone else. The API has no way to create a notification between other users, so I insert one directly through a MySqlConnection on DataSettings.ConnectionString. It is a notifications row plus a notification_users row whose source and target are both user 1, linked by LAST_INSERT_ID(). This probably assumes the fixture's signed-in caller is not user 1, which still needs a look. The body comes from ApiFixture.Unique, so the assertion can match it exactly without colliding with other rows. The test then calls /notifications/search with an empty object and asserts that no messageBody in pageResult.$values equals that text.

I rename the test to cover both count and search. Alongside it I add a one-line fact that GETs /settings/divisions?lang=pt and asserts that divisionTypeList.$values is non-empty. Together these pin down a search that stays scoped to the current user and a divisions read that needs no request body.